The SKUPINA references on vehicle, driver and similar objects take their table and column names from the bbSKUPINA entity class itself. These names should come from one place that holds only names, matching how other tables are being handled, without changing any generated join or mapping.

Right now the group reference on this object uses bbSKUPINA._TABLE and bbSKUPINA._ID_SKUPINA in its bbDBFieldReference. That attribute keeps the FK name "FK_SVOZIDLA_SKUPINA" and a LEFT join. The joined name field uses bbSKUPINA._TABLE and bbSKUPINA._NAZEV in bbDBJoinedField. Other objects do the same, with FK_SRIDICI_SKUPINA and FK_SPRAVA_SKUPINA. I will point all of them at _bbSKUPINA, which holds the same names. bbSKUPINA is becoming partial, so the names probably split off from the entity in the same way as the new name-only classes such as bbRIDICI. I am not patching each string by hand, so every object still shares one definition.

Attribute arguments must be compile-time constants. That means _bbSKUPINA must expose const strings, and their values must be exactly what bbSKUPINA had, or the SQL joins will silently change. Every other use of bbSKUPINA._TABLE, _ID_SKUPINA and _NAZEV across the project still needs checking. A test should confirm that the join SQL and the column mapping for ID_SKUPINA and SKUPINA_NAZEV are identical before and after.